The installer spells the app's names by hand in many places: the executable name for the shortcut, registry icon and launch step, the Uninstall registry key for registering and removing, the program name for the folder picker, and the user-data folder. Nothing keeps these in step, so a rename or typo can leave registration and uninstall disagreeing. I want one source for these names across the installer. Installing to a folder the user picks must be found again as the installed location. Uninstalling must remove that folder and the registry entry, and keep user data unless removal is asked for.

Today the installation class writes the same strings in several methods. The shortcut's TargetPath and IconLocation, and the DisplayIcon value, each combine the folder with the literal "Mago dos Canais.exe". RegistrarNoWindows keeps the Uninstall key path in a local const. The uninstall routine repeats that path as a separate literal when it calls DeleteSubKeyTree. The data folder under ApplicationData is the literal "MagoDosCanais". The window code repeats the exe name when it launches the app and repeats "Mago dos Canais" in the folder picker. Nothing ties these copies together. If one drifts, registration and removal stop matching, and the installer no longer finds its own install.

I point every use at shared members of Programa: EXE_DO_APP for the executable, CHAVE_DESINSTALAR for the registry key, and NOME for the program name. Programa already holds shared helpers such as Aspas, so it is a natural home. The local const in RegistrarNoWindows can take its value from Programa.CHAVE_DESINSTALAR. I could hoist constants inside the installation class only, but the window code needs the same names, so one place in Programa serves both.

One thing needs care. The folder picker uses "Mago dos Canais" and the data folder uses "MagoDosCanais". These are different strings, and both now read NOME. I still need to check which value NOME holds. I also need to check whether existing user data or install folders under the other spelling are still found, or whether a second constant is needed. The uninstall behaviour itself stays the same: DeleteSubKeyTree still passes false so a missing key does not throw, and the data folder is deleted only when apagarDados is set.

The test should install to a destination that is not Programa.PastaPadrao(), and check that Programa.PastaInstalada() returns that destination. PastaInstalada probably reads InstallLocation under the same key, which is why the key must come from one place. Next the test puts a file in the data folder and uninstalls with false. The install folder should be gone, PastaInstalada should return null, and the data file should remain. Then it reinstalls and uninstalls with true: PastaInstalada should be null again and the data file should be gone.